Under Mono, the hidden window that receives WM_DEVICECHANGE for the HID device manager cannot be torn down cleanly, because Mono cannot destroy the handle of a NativeWindow that belongs to no control. USB device tests need to run under Mono on a virtual display. The window must still never show and must still deliver every message to OnWinProc.

HidWindow currently derives from NativeWindow. It creates its handle with a default CreateParams, which has no WS_VISIBLE, so the window never appears. Its own Close() calls DestroyHandle. Under Mono, destroying the handle of a NativeWindow that no control owns does not work, so closing the manager's window fails. That blocks the new Mono-hosted USB tests, which build a HidDeviceManager inside a using block and dispose it after each test. My plan is to derive from Form instead. Form's handle belongs to a control, so Mono can destroy it. I'll call CreateHandle() in the constructor so Handle exists at once and can be registered for notifications. The form is never shown.

Form already provides Close(), so my Close() goes away. Callers probably keep calling Close() unchanged, but I need to check that disposal still ends up destroying the handle. WndProc keeps raising OnWinProc and then calls base.WndProc. The tests should check that arrival and removal messages still reach the manager, and that disposing the manager works under xvfb-run.